The Salesforce delete task always reports success once it connects, even when Salesforce rejects the HTTP delete request. As a result, failed deletes go unnoticed in workflows. The task should report failure whenever the underlying HTTP request fails, so callers can react correctly.

Right now RunInternal builds an HTTP task, adds the OAuth Authorization header from _connection.AccessToken, and runs it. It then sets this.LastResult to ResultCode.Success no matter what httpTask.LastResult says. The only failure paths are a failed connection, which takes the else branch and sets ResultCode.Fail, and an escaping exception. So a delete that Salesforce rejects still looks successful, and the error is only visible in the response file.

The simplest fix is to pass through httpTask.LastResult instead of hard-coding Success. The HTTP task already decides whether the request succeeded, so I'd rather reuse its verdict than parse status codes again here. The response file still holds the error details either way. The summary comment for RunInternal and the inline comment both describe the old behaviour and need rewording. A test should check that a rejected delete response makes this task's LastResult a failure, and that a successful response still yields Success.